Code generation fails when a schema annotation repeats a markup element. A typical case is xrd:title given once per language. Today GetAppinfoList throws because the same name is added twice, which aborts generation for schemas that are otherwise valid. Such annotations should be read without error, with the first occurrence of each name used.

GetAppinfoList walks the annotation items. For the first appinfo block it adds every markup node into a Dictionary keyed by node Name, with the InnerText as value, and returns. If there is no appinfo it does the same with the first documentation block. Dictionary.Add throws on a duplicate key, so two xrd:title nodes, for example one per language, break the whole run. The method comment even records that a repeated name makes Add throw.

I could switch to the indexer, but that keeps the last value. Keeping the first seems the more predictable choice, and it is the smallest change that still returns a simple string map. Collecting every value per name would change the return type and every caller, which is more than this needs. So I guard each Add with ContainsKey, in both the appinfo loop and the documentation loop, and update the comment. Keeping the first also means the language attribute is ignored. A test should feed an appinfo with two xrd:title nodes and assert that generation succeeds and the first text wins. The same test should be repeated for documentation.